The date-time helper type now lives under the USD.Common namespace, but the Drivers2F designer file for commercial auto still constructs it as OBTEDEX.Common.DateTimeClass. The reference has to point at the new namespace so the form keeps building and its date fields keep working.

In InitializeComponent, Drivers2F creates two date values, dateTimeClass1 and dateTimeClass2, using the fully qualified name OBTEDEX.Common.DateTimeClass. The DateTimeClass type is moving to USD.Common, so that name probably no longer resolves. Because the designer writes fully qualified names, a using directive would not help here. I'll change both declarations and both constructor calls to USD.Common.DateTimeClass and leave everything else in the method alone.

Just swapping the namespace on every OBTEDEX reference would be wrong. Other identifiers in these forms, such as OBTEDEX.Controls and OBTEDEX.Tags, stay where they are, so only the DateTimeClass references should change. The same rename is needed in the other designer files, in code-behind using directives, and in the casts that set default values in the tag metadata. I still need to search the whole solution for any remaining OBTEDEX.Common uses, including .resx and serialized designer data. A compile of the solution, plus opening this form in the designer, should confirm the date controls still get their values.